The host example can already drive the symbol-properties and folder-type dialogs, but it cannot exercise the dialog that links component models to a symbol. A user should be able to run a "link" command with a library and a symbol, pick existing or new models in the linking dialog, and then see which models are linked to that symbol. That way the linking flow can be tried outside the CAD program.

The host example sets the shared resource manager on EditSymbolProperties and EditComponentType, then dispatches on the first argument. The "symbol" case shows the properties dialog and prints the symbol details along with the models linked to it. I want a "link" case that opens AddSymbolDataLink with the application, library (args[1]), type and symbol, passing false as the others do, and afterwards prints GetModelDataLinkedToSymbol so the result is visible. The dialog also needs its resource manager set at startup like the other two, and the usage text needs a line for the new command.

One thing has to change in the dialog itself. Its OK button has DialogResult = OK set in the designer, so clicking it can close the dialog before the links are written. The close should come from the click handler, after the links are made, so I drop the designer property and set DialogResult at the end of the handler instead. A test should create a model of the symbol's component type, show the dialog, select that model's row in DGVComponentDataSearchResults, click butOK, and then assert that GetModelDataLinkedToSymbol returns the model code.